Several symbol node classes in the Vallavan.Index.Symbol layer have only internal fields. Examples are the report extension request page, report data item, report label, variable and system field nodes. Code outside the assembly cannot construct these nodes and cannot read what they hold. We want each node to be buildable from its parts and to expose its contents through public read-only accessors. The field declarations should stay where they are now, so the data shape stays easy to review on its own. This matters for the indexer and for consumers that build or inspect symbol trees.

Right now these node classes are declared `public sealed class` with `internal` fields and nothing else. `ReportExtensionRequestPageSymbolNode` holds variables, triggers and procedures. `ReportDataItemSymbolNode` holds an `oref` ObjectReference. `ReportLabelSymbolNode` holds translations, optional text and optional attributes. `VariableSymbolNode` holds a scope, a type and annotations. `SystemFieldSymbolNode` holds a `SystemField`. No public constructor builds them from their parts and no public accessor reads them. A few neighbours, such as `TypeDefinitionSymbolNode`, `ReturnTypeSymbolNode` and `XmlPortTextElementSymbolNode`, are already partial, so this file already follows the convention of keeping declarations apart from behaviour.

I'll follow that convention and not put constructors and properties inline in this file. That means marking each remaining class `partial`. A companion file in the same namespace then supplies the constructors, which chain to `AbstractDeclarationSymbolNode` or `AbstractContainerSymbolNode` through `base(...)`, and the getters. This file then still reads as a compact description of each node's fields. The same treatment is needed in the sibling file for `PropertySymbolNode`, `AbstractPageControlSymbolNode`, `PageViewSymbolNode`, `ParameterSymbolNode`, `EnumValueSymbolNode` and the others. Parts of a partial class must agree on accessibility, and any part that names a base class must name the same one, so I'll keep `sealed` in every part and give the base classes only in this file. `ReportLabelSymbolNode` has no properties or triggers of its own, so its constructor will probably pass empty lists to the container base. It keeps `text` and `attrs` optional.

For tests, I want to build each node through its new constructor and check that every accessor returns exactly what was passed in. For the report label, that includes the `None` case for both text and attributes. Serialization is marked `[Serializable]`, and splitting a class into partials adds no fields, so it should round-trip as before. That is still worth one check.